This fragment no longer builds against the OBD interpreter it talks to. The interpreter's public members have been renamed, and the other screens already use the new names. This fragment still reads its initialization flag, its connection-state enum, its supported-PID and diagnostic-code collections, and subscribes to its data and code events under the old names. Those names no longer resolve.

The fragment should compile again and behave as it does today, using the interpreter's current names. That means the same layout choice, the same refresh and freeze-frame requests, and the same event wiring, consistent with how the other screens now call it.

The fragment asks the interpreter several things. It first checks whether the interpreter is initialized, and if not it picks layout 2130968701. It then compares `ConnectionState` against `ConnectionState2.Connected` to choose between 2130968700 and 2130968701. On the refresh menu id it refreshes only if `SupportedPids` is non-empty. `RefreshCodes` branches on the same connection-state threshold, checks `DiagnosticCodes`, and then either clears the freeze-frame adapter or the trouble-code adapter before calling `RequestFreezeFrame`. Finally, it hooks `DataReceived` and `CodesReceived`. None of these member names exist on `ObdInterpreter` any more, so the file fails to compile.

I map each old name to the one the sibling screens now use, so the codebase speaks one vocabulary. `IsInitialized` becomes `IsConnected`, matching the drop-down setup elsewhere. The connection-state comparisons become comparisons of `Protocol` against `ObdProtocol.Can11Bit500`. Another screen maps a `ConnectionState` threshold to that same cutoff, so I keep the `<` and `>=` operators exactly as they are. That keeps the two branches complementary, with the same layouts and the same code paths on each side. `SupportedPids` becomes `ActiveSession`, the collection the other refresh guards now check. `DiagnosticCodes` becomes `OnboardMonitorTids`. The two events become `ThirdEvent` and `Reset`. What those event names mean is unclear to me, but they are what the interpreter now exposes for these notifications. I still need to confirm their delegate types accept `OnInterpreterData`, which takes `DataReceivedEventArgs`, and `OnCodesReceived`.

I could instead put forwarding properties and events with the old names on the interpreter. That would leave this file untouched. I reject it because the rest of the UI is moving to the new names, and keeping two names for every member invites drift. It would also hide whether the threshold mapping is really right.

A few edge cases carry over. The guard that checks the service binder and a null interpreter before anything else stays the same, so an unbound service still falls into the first layout. In `RefreshCodes` the code reads the TID collection into a local, then reads it again through the interpreter for the count. I keep that shape, but both reads must use the new name, or the null check and the count would refer to different members. Subscribe and unsubscribe must name the same events. Otherwise a handler leaks and fires after the fragment detaches.

Further down the file, `OnInterpreterData` and `OnCodesReceived` probably touch event-args fields or interpreter members that were renamed too. I need to check those, and any remaining `ConnectionState2` references, so the file builds as a whole. The toast resource ids and layout ids stay as they are.

For tests, I want layout selection pinned down. With no binder or an unconnected interpreter it should pick 2130968701. Below `Can11Bit500` it should pick 2130968700, and at or above that value 2130968701. `RefreshCodes` should take the freeze-frame path below the cutoff and the trouble-code path at or above it. An empty or null TID collection should show the toast instead of requesting a freeze frame. Subscribing and then unsubscribing should leave no handlers attached to the interpreter.